The Google Tasks export is incomplete for users with many task lists or many tasks. Today the handler takes only the first response from the Tasks API for both the list of task lists and the tasks inside each list. It never follows the paging the API uses for larger result sets. Anything past the first page is quietly left out of the export, with no error, so users get a backup that looks complete but is not. All task lists for the user and all tasks in each list should be exported, however many there are.

The folder enumeration currently builds a Tasklists.List() request for the user in the UserContextProperty of the parent, calls Execute() once, and yields a folder from CreateFolder for each item in the response. The item enumeration does the same with Tasks.List(id). The id is the task list id that CreateFolder put in IdProperty. That loop skips tasks that have no Id or no Title. Neither method looks at NextPageToken on the response, so each one stops after a single page. The Tasks API pages its results, so users with large accounts lose data here.

The fix is to keep the same request object in each method and loop over it. I execute it, yield the items, set PageToken from NextPageToken, and repeat until the token is null or empty. I use a do/while so the first page is always fetched without a special case. For task lists I can assign listRequest.PageToken from the response at the bottom of the loop and test taskLists.NextPageToken in the while. For tasks I keep a local pageToken, set it on the request before each Execute, and test that local. Either form works. I could also raise a page-size setting, such as MaxResults, but that only pushes the limit back and still drops items past it. Following the token is the only complete answer. The skip for a missing Id or Title stays the same and applies on every page. So does the early yield break when the parent's ItemTypeProperty is ItemType.TaskLists.

Edge cases: a null response, or one with null Items, still ends enumeration through yield break. Now that also happens partway through paging, which stops the loop instead of throwing. Both methods are iterators, so the extra API calls are lazy and run only as the consumer pulls items. A consumer that stops early never fetches the later pages. An empty-string token is treated the same as null, which guards against a loop that never ends. Whatever else changes with this, I still need to check that other handlers with the same single-page pattern get the same treatment.

A test should mock the tasks service so it returns two or three pages linked by tokens. It should check that every task list and every task is yielded in order and that each request carried the previous page's token. It should also check that a final page with no token ends the loop, that a null Items on a later page stops enumeration cleanly, and that tasks with no title are still skipped on pages after the first.